The test files' comments are full of tracker codes such as CORE-33, CORE-24 and SHELL-73. Anyone without the tracker can't read them, and the codes go stale. Each comment should say in plain words what the tests cover, with no ticket references.

In this test file, the header comment names the certificate chase (CertificateChaser queuing tblEmails), the quarantine rule (CertificateQuarantine) and install-on-close (UpdateOnClose), but the chase is prefixed with CORE-33 and install-on-close with CORE-24. The section divider above the OnClose constant reads "CORE-24 install on close (SHELL-73)". These codes point into a tracker a reader of the code probably can't reach, and the prose next to them already says what is being tested. So I'm dropping the codes and keeping the descriptive words, not trying to explain each code.

The same cleanup applies across the other test files: headers, section dividers and per-test comments. Where a comment was nothing but codes, I remove it, and where it was mostly codes I replace it with a short plain description, as in the login-refusal theory. Only comments change here. Test names, constants such as OnClose, and assertions stay untouched, so the tests need no new behaviour pinned. The check is that everything still builds and passes. Other test files not touched here probably still need a search for leftover CORE- or SHELL- references.